Header-only loaders in the Reason, Drug, Pair and Prescribe code all mark a record's status by adding a bare 1000 to the stored status value. Nothing says what that number means, and every copy has to be kept in step by hand. The offset should come from the shared record-status definitions so its meaning is clear. Loaded status values must stay exactly as they are today.

In this file, two reader loops build records from a query and fill XReadPrvg, XWritePrvg, XCurrent, DgName and the rest. Each one sets XStatus to the integer in column 11 plus a literal 1000. Other loaders in the Drug, Pair and Prescribe namespaces do the same thing in pairs: one path keeps a single record, the other adds records to a list. The 1000 probably means "only the header was loaded," so later code can tell partial records from full ones. A bare number hides that meaning, and one changed copy would quietly split the meaning across loaders.

I will replace the literal with the header-only member of the shared record-status enumeration, cast to int, at every one of these sites, including ones in other files. A local constant in each file would still leave the copies scattered. The key point is that the enum member must equal 1000, or every comparison against stored statuses changes. I still need to check its definition and any code that tests for values at or above that offset. Null column handling stays the same. A test should load a header record from each loader and confirm that XStatus equals the stored status plus 1000.